Sorting a polygon's vertices clockwise fails when the first three input points are collinear or repeated, for example when a face's vertex list starts with two points along one edge plus a midpoint, or has a duplicated point. In that case the plane used for measuring angles is degenerate, so the resulting order is wrong or meaningless. Sorting should work for any valid set of at least three points that actually span a plane, no matter how the input happens to be ordered.

Right now SortPointsClockwise shifts every point so the centroid sits at the origin. It then builds a Plane from shiftedPoints[0], [1] and [2] and uses that plane in QuickSort to compare angles around the origin. The only requirement is at least three points, so nothing stops those first three from lying on one line or repeating. When they do, the plane's normal is zero or meaningless, and the angle comparison inherits that. The fix belongs in how the plane is picked, not in the sort.

I'll add a small helper, GetSortingPlane, that keeps points[0] as the anchor. It first finds the point farthest from the anchor, then looks for the remaining point whose cross product with that base vector has the greatest length, meaning the widest triangle. I could instead scan for the first non-collinear triple, but that needs a tolerance threshold and can still settle on a nearly flat, numerically poor triangle. Taking the maximum avoids choosing an epsilon and gives the best-conditioned plane for this anchor. The cost is linear, which is nothing next to the sort. The doc comment should say that the plane comes from the widest triangle.

On edge cases: with exactly three points the loops return the same three points as before. If all points really are collinear, the best area is zero and the plane stays degenerate, which the caller's contract presumably rules out. Picking the anchor as points[0] also matters: if points[0] duplicates another point, the farthest-point step still moves away from it. Tests should cover inputs that start with three collinear points, and inputs that start with duplicated points, and check that the output order goes around the polygon correctly.